Transaction type values are referred to through more than one enum name across the business layer. Most places use TransactionTypeEnum, but the daily deposit posting code and several other classes still use TransactionTypesEnum, and at least one place uses TrnTypesEnum. I want every assignment and comparison of a transaction type to go through TransactionTypeEnum, so there is one source of truth. The stored trn type codes, and every voucher the daily deposit routines post, must stay exactly as they are now.

In bDailyDepositTransaction, every posting routine fills a transaction object inside a With block. It sets the account, the CrDr nature, the dates, VoucherTakenFrom and VoucherType, and it sets TrnType to TransactionTypesEnum.InterBranch. This happens in the agent credit entries, the party cash credits, the journal voucher credits, the commission and security account credit, and the lien and commission credits to the agent account. The sibling classes mix names in the same way. bTrnVatPayment sets TransactionTypesEnum.GovtChallan in one branch and TransactionTypeEnum.Transfer in the other. BusinessCommon sets TrnTypesEnum.LoanInsuranceChg in one branch and TransactionTypeEnum.LoanCharges beside it.

The trouble is that one concept is spelled under several type names. Readers cannot tell whether these are the same enum or different ones. Any later change to the canonical enum also has to be mirrored into the others, or the names quietly drift apart. TransactionTypeEnum is already used alongside the older names in the same methods, so it is the obvious name to settle on.

I am choosing a plain rename of each reference over the alternatives the code suggests. One alternative is to keep TransactionTypesEnum as a duplicate enum with matching values. The other is to alias it in an Imports statement. Both keep two names alive, and the mixed branches in bTrnVatPayment and BusinessCommon show where that leads. Qualifying every use with TransactionTypeEnum makes the dependency explicit, and it costs nothing at runtime because the member names stay the same.

The risk is in the values, not the names. TrnType is persisted and compared numerically. In uDailyTransactions, a passbook entry is written only when mvarTrnType is less than FDIXO, and a FreeFurnSupervision transaction skips the dependent updates. So I need to check that TransactionTypeEnum actually defines every member I switch to, and with the same underlying integers as before. For this file that is InterBranch. Elsewhere it includes VAT, GovtChallan, CardIssueCharges, Commission, Cr_Return, ttfLockerReceipt, ARSInwardCHQReturn, Charges, TransferDebit and FDIXO. If a value differs, posted rows would change type silently, and the ordering test against FDIXO could flip. LoanInsuranceChg deserves extra care because it comes from TrnTypesEnum, a third enum, and may not share numbering with the other two.

All the other classes that change alongside this file should move in the same pass, so no reference to the old names is left behind. These are uDailyTransactions, bTrnVatPayment, bAccountCardPrintDtl, bGuaranteeIssue, bClearingTransactions, bStandingInstruction, bChargeCalcARS, BusinessCommon, bTrnClearingAscii and the VAT posting routine. After that I still need to search the whole solution for TransactionTypesEnum and TrnTypesEnum, including forms and reports. Only then can I decide whether the old enums can go. Removing them is probably the goal, but whether they can go depends on that search.

A test should post a daily deposit through the agent entry path and through the journal voucher path. It should assert that the stored TrnType is the same integer as before the rename. It should also cover the lien and commission credits to the agent account, with nonzero lien and commission amounts. For the broader set of classes, a value check pays off. Each renamed member should convert to the same integer as its old counterpart, especially FDIXO, FreeFurnSupervision and LoanInsuranceChg. That check should catch a numbering mismatch that a clean compile would not.